Switching from the text view back to the map view breaks when a whole row, or a cell or two at the end of a row, has been deleted from the text. It should behave like an invalid cell: show the same message and stay in text view, so no edits are lost.

Today 画像で表示ToolStripMenuItem_Click reads rows[i + 2] for every map row and item[j] for every column without checking either length. If the text is shorter than the map, or a row has fewer cells than jmax, the indexing fails instead of reaching the rejection path. A row with no '|' at all would also fail at Split('|')[1]. I could add separate length checks with their own message. I would rather map a missing row or cell to an empty string and let ParseCell reject it. That keeps a single source of the warning and the existing early return that leaves the text view open. Appending "|" before splitting makes sure index 1 exists even for an empty or malformed row.

The test should pin both shapes of damage. One case keeps only the first 50 text lines, which probably cuts map rows given the row indices already used. The other replaces " 0, 0,|" with "|", which drops the last two cells of the matching rows. Each case should produce the same message as the invalid cell before it, so seen reaches 3, and the text box must still be visible. After that, the complete rows should still switch back normally.